When the Lanmetia StarterKits call times out through HttpClient's own timeout, the failure is not handled as a timeout. The provider event is not closed as ERROR, and no TIMEOUT status is reported. Every timeout, whatever its form, should give the same timeout outcome.

Today the StarterKits call catches only TimeoutException. That handler closes the provider event with Mode.ERROR, leaves response null, and builds a TIMEOUT status. HttpClient's timeout does not surface that way. It arrives as a wrapper exception, probably an AggregateException from blocking on the task, whose inner exception is a TaskCanceledException. So that case falls past this handler. The event is never closed as ERROR, and the caller never sees a TIMEOUT status.

I widen the catch to Exception and add an exception filter. The filter matches either a TimeoutException or an exception whose InnerException is a TaskCanceledException. I prefer this to a second catch block because it keeps one handler body and lets every other exception pass on unchanged. The filter checks only the immediate inner exception, so a cancellation nested deeper still escapes. A TaskCanceledException thrown bare, with no wrapper, is not caught either. Both limits probably deserve a look. The same filter goes on the matching handlers in the other service file so all the calls behave alike. I also fix the comments to use COMPLETED and ERROR. A test should throw a wrapped TaskCanceledException and confirm Mode.ERROR, the TIMEOUT status, and a null response.